The two score helpers in the game have names that hide what they do. One is called calculateScore and the other calculateScore1, yet one only adds a point and the other only takes one away. Anyone reading the movement code has to open each helper to learn which way the score moves, and the trailing "1" looks like a copy or a version number. The helpers should have names that state their effect plainly, with scoring behaviour left exactly as it is today.

Right now there are four spots in the movement handling that probe a row of characters around the player. When every probed cell is '.', they call calculateScore, and when every probed cell is ',', they call calculateScore1. Three of the spots check five characters and one checks six. calculateScore does score += 1, and calculateScore1 does score = score - 1. The comments above the helpers, "SCORE+1" and "SCORE-1", and the comment inside the decrement helper are the only hints of the direction, and the call sites give none. calculateScore also suggests it works something out from state, but it just increments.

I'm going with increaseScore and decreaseScore. They name the effect and pair up as opposites. I considered one helper that takes a delta. That would change the call sites' shape and mix a behavioural edit into what should be a pure rename, so I'm leaving it. The bodies stay as they are, including the explanatory comment in the decrement helper. The display routine that writes "Score: " plus the value doesn't change either.

Every call site has to be renamed, and I need all four in this file. I should also search the project for any other reference to calculateScore or calculateScore1. The helpers are static and probably private to this class, but I'd rather check than assume. If one were missed, the build would fail, which is at least loud. The main risk is swapping the two names at a call site, which would silently invert scoring. So I'll pair '.' with increaseScore and ',' with decreaseScore each time. A test should confirm that a full row of dots raises the score by one and a full row of commas lowers it by one, as before.